The MsBuild task sources import namespaces they no longer use, including the old GXplorer build-service and build-events namespaces. This clutters the files and ties them to namespaces that may be going away. Trim the unused imports and make sure every task still compiles against Jalnora.Architecture.Common.

This task file, in namespace GXplorer.MsBuild.Tasks, imports Jalnora.Common.Factory, Jalnora.Common.Framework.Context, Jalnora.Common.Framework.Organization, Jalnora.GXplorer.Common.Services.Build and Jalnora.GXplorer.Common.Services.Build.Events. The build-related types it relies on now probably live in Jalnora.Architecture.Common. So I drop the unused and GXplorer build imports and add Jalnora.Architecture.Common. I am not stubbing or aliasing the old namespaces. The duplicate using of Jalnora.Architecture.Common.Services stays untouched.

The sibling task files need the same trim. In one of them, adding Jalnora.Architecture.Common probably makes the name Convert ambiguous. A using alias that pins Convert to System.Convert settles that without renaming call sites. The GeneXus-generated NormeTra sources and the UI type editors get the same dead-import cleanup. There is no behaviour change, so the real test is that the solution builds cleanly with no ambiguity errors. The MsBuild tasks should also still run in a build.